The rule-editing code in WordListForm is harder to read than it needs to be. The flag that says whether a rule is drawn bold is called `b` in both the add-rule path and the import path. In the list-refresh code, the sort column goes through a local variable whose only job is to be passed straight on. I want this tidied so a reader can tell at a glance what each value means. Nothing a user sees should change: the stored rules, their order, the bold icon and the import handling must all behave exactly as they do now.

In the add-rule method, a local `b` starts as false. It is set from `dlg.GetIsBold()` when the dialog supplies values. It is then written into `WindowSettingsSchema.EnabledColumn` of the new row, and it picks "BOLD" over "PHRASE" as the item's image key. The import loop does the same with its own `b`. There it starts false and is set only when `boldText` is non-empty, from `boldText == "1" || Convert.ToBoolean( boldText )` inside a try with an empty catch, so a value that fails to convert leaves the rule not bold. In both places the name `b` hides what the value means. That matters more here because the column it goes into is called EnabledColumn, not anything about bold.

The fix is to rename `b` to `bold` at every use in both methods. That covers the declaration, the assignment from the dialog or the parsed text, the row write, and the image-key test. I am keeping the column as it is and only renaming the local. Renaming or adding a schema column would change the stored settings layout, and that is outside a readability cleanup. The comment near the import parse already explains the fallback, so it stays.

In the refresh code, `orderBy` holds `WindowSettingsSchema.OrderColumn` and is used once, in `_ImportDataCopy.Select( condition, orderBy )`. I will pass the constant in directly. The `condition` local stays because it builds a string with quote escaping (`Replace( "'", "''" )`), and a name helps there. The related cleanup in the schema normalizer follows the same idea: the `normalized` alias of `profile` is dropped, since its comment already says the profile is changed in place and returned. In FontItemsForm, a needless cast on the sender comparison goes, and the `item` variable moves into the loop where it is used.

None of this should change behaviour. Still, there are edge cases worth checking. A rename that missed one use would fail to compile, unless some other `b` were in scope, so I will confirm nothing else in those methods is called `bold`. In the import path, the empty catch means a bad value must still leave `bold` false, and an empty value must skip parsing altogether. The Select call must still return rows in stored order for the chosen list. An empty key should still leave the view empty.

Tests should pin down the following. A rule added with the bold option gets true in EnabledColumn and the "BOLD" image key. A non-bold rule gets false and "PHRASE". On import, "1" and "true" give bold, an empty field gives not bold, and something like "maybe" also gives not bold while the line is still imported. Rows for a list come back sorted by OrderColumn.